The test that checks a commit still works when git prints a warning (a `!` pattern in .gitattributes makes git status warn on stderr) is a standalone test with its own hand-written model script. It duplicates the setup of the existing typo/docs theory and only checks the commit subject. I want that warning case to be one more row of the existing theory, so the full commit flow, including skipping docs for a typo, is checked with the warning present. The separate test should go.

Today CommitReadsTheChangedFilesPastAWarningOfGit writes ".gitattributes" with "!*.txt text\n", writes app.txt, sets up the repo and then introduces the "recieve" typo. It replaces Server.Model with its own rule: call git_commit with message "Fix" when there is no tool result yet and the user text contains "Call the git_commit tool". It runs "/commit", "n", "/exit" and asserts that the last log subject is "Fix". Right beside it, CommitSkipsDocsForATypoAndStopsWhenDocsWriteOutsideTheirFolder uses the same setup with parameters for the change, the docs path, the expected message and whether a commit lands. It probably drives a more realistic conversation than that one-off script.

The warning does not need its own test. What matters is that stderr noise from git status is never read as a changed file. Putting the warning into the typo row of the theory tests that through the normal path, not through a script that goes straight to git_commit. I'll add a nullable string parameter for the attributes content. The existing rows get null and one new row repeats the typo case with "!*.txt text\n". A null value writes no .gitattributes, so those rows behave as they do now.

The attributes file has to be written before Repo(app), as the old test did, so it is part of the initial repository and git status warns on every later call. A short comment should say why a `!` pattern is used at all, because on its own it looks odd. The new row should expect the same outcome as the plain typo row: "A trivial change: no documentation needed." and a commit. That shows the warning changes nothing.